The Fluke calibrator connection only works if the instrument sits at one of two hard-coded IP addresses and listens on TCP port 1234. A test station whose Fluke has a different address or port cannot be calibrated without rebuilding the program. The addresses and the port should be settable per machine, as other settings already are. When nothing is configured, the current two addresses and port 1234 should still be used, so existing stations keep working.

Today OpenPort calls OpenPort_Int with "10.0.0.70" and then with "10.0.0.80", and it keeps the first one whose *IDN? reply contains "Fluke". OpenPort_Int always builds its TcpIpIO with port 1234. Both values are in the code, so the only way to support another setup is to edit the source. I want the address list to come from the registry through RegENVIS.Read, under the key "Fluke" and the value "IP", read as a string array. The current pair becomes the default. OpenPort then loops over that list, so any number of candidates works, and the first responder still wins as before. The port comes from the value "Port" with a default of 1234. It is cast to ushort because TcpIpIO takes a ushort. I still need to confirm that RegENVIS.Read has overloads for a string array and an int default.

There are edge cases. An empty array in the registry means OpenPort simply returns false. A port above 65535 wraps silently when cast, so that is probably worth validating later. The port is read again on every attempt, which is harmless. Separately, readAllData's result is now typed as plain ByteArray, since that type appears to have moved out of QUADETOR.Communication. A test should cover two things: with no registry values, both default addresses and port 1234 are tried; with values set, only the configured addresses are tried, in the given order, on the configured port.